The segmented array view type and its members have unclear short names (lefum, sbzvc, gttla, mlnhh, ngytd and similar), so code that lends or forwards segments is hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

LendSegmentBytes takes a lefum<ulong> and passes its sbzvc, gttla and mlnhh straight to LendBytes, along with the copy flag. From how the type is used elsewhere, those are probably the backing array, the start offset and the element length. Because the names say nothing, a reader has to look at other call sites to tell the offset from the length, and mixing them up is easy. I am renaming the type to ArrayView<T> and its members to Array, Offset and Length. The other members get names that match what they do: Count, IsEmpty, Empty, Slice and CopyTo. The helper factory becomes ArrayViewFactory with FromRange and FromOffset.

A partial rename would not compile, so this has to be done project-wide in one step. That covers the word-writing helper, the Poly1305 key reader, ArrayExtensions, and every other place that touches the type. Length and Count are separate members, so each old name must map to exactly one new name and they must not be merged. The lending logic, the guard check and the copy argument stay as they are. A test should check that LendSegmentBytes still forwards the same array, offset and length for a segment that does not start at zero.